The comment in the AutoTrialStatusSubReport constructor misdescribes how code 13 is stored: it says it is kept as a PerformanceCheckCode4. Readers trying to follow the code 13 path could be misled. The comment should describe the stored type accurately.

The constructor looks for key 4 in data.PerformanceCheckCodes first and casts that entry to PerformanceCheckCode4 into _code4. Otherwise it falls back to key 13, and if neither key exists _code4 stays null. The comment above this says code 13 is stored as a PerformanceCheckCode4. As far as I can tell, the entry under 13 is probably a PerformanceCheckCode13 that derives from PerformanceCheckCode4, and I should confirm that against the class definition before writing it down. That inheritance is what lets the same _code4 field and its members serve both codes. The current wording hides that relationship, so someone adding code-13-specific handling might not realise a distinct subtype exists.

I am only rewording the comment. The precedence order and the null case stay exactly as they are, and no logic changes, so there is nothing new for a test to pin down. Existing behaviour for the key 4, key 13 and neither cases remains what any current tests cover.